The numeric wrapper control hands out its inner numeric editor under names that differ across the codebase. Order entry, grid cell editors, protective orders and property binding call it `Numeric`, the same name `NumericEditor` uses for its own numeric. The alerts panel calls it `InnerControl`, the name `NumericContainer` uses for a general child control. Code like the binding type switch is hard to read, and it is easy to reach for the wrong object. I want one clear, consistent name for the wrapper's inner numeric at every call site, with no change in behaviour.

In this order-entry file, `slLimitNumeric` is a wrapper, and most of the work goes through its inner numeric via `slLimitNumeric.Numeric`. That includes the focused info text, `AdvancedNumeric.SetNumericValue` for the breakeven, last-quote and bracket stop-limit prices, clearing `Intervals` in offset mode, `ControlLayout.UiHelper.ApplyNumericIntervals` and `ApplyPriceRange` otherwise, and the designer-style init code, which names the inner control `slLimitNumeric.Name + "_innerNumeric"`. Apart from setting its `Name` and `Coefficient` in the init code, only `RoundToIncrement` is called on the wrapper itself. The sibling `slNumeric` gets its numeric through `GetNumeric()`, so even inside this file the pattern is uneven.

The real trouble shows up when the callers are read side by side. The binding code picks an `AdvancedNumeric` by asking whether the control is a `NumericEditor` and using `.Numeric`, or a `NumericWrapper` and using `.Numeric`. The two branches look identical, and a reader cannot tell at a glance which type they are dealing with. The alerts code reaches the same kind of inner numeric through `valueNumeric.InnerControl`. That is also the member name `NumericContainer` exposes in the binding code, where it means a generic child control rather than an `AdvancedNumeric`. The same concept carries two names, and each name also belongs to another type. I want the wrapper's member to say plainly that it returns the inner numeric, and to match the `_innerNumeric` suffix the init code already uses for the control's name.

One option is to keep `Numeric` and add the clearer accessor beside it, possibly marked obsolete. I prefer a straight rename. Every stale use then becomes a compile error rather than a warning, so no call site can quietly keep the ambiguous name, and the wrapper does not end up with two members returning the same object. `NumericEditor.Numeric` and `NumericContainer.InnerControl` belong to other types and keep their names. This is purely about the wrapper's accessor.

The behaviour must not move. The accessor returns the same inner `AdvancedNumeric` as before, so values, intervals, price ranges and info text land exactly where they did. The init line still sets the inner control's name from the wrapper's name plus `"_innerNumeric"`, so anything that finds the control by that string still works. The ordering in the stop-limit path stays the same: value first, then `RoundToIncrement`. So does the ordering in the range path, where the shared range is applied before the offset-mode lower limit is opened to `decimal.MinValue`.

Beyond this file, the wrapper class itself needs the member renamed. Every caller needs updating: the alerts panel's `InnerControl` uses, the grid cell editor's event hookups and unhooks, the protective max-risk field's `ErrorText` and value setting, and the binding type switches. The wrapper's own access to its inner numeric also needs a look. I still need to search for any reflection, data binding or designer serialization that refers to the old member names by string, because the compiler will not catch those.

For tests, compiling cleanly is the main proof. Beyond that, I would check a few things. The inner control of `slLimitNumeric` should keep the name "slLimitNumeric_innerNumeric". Setting a value through the accessor should be visible through the wrapper. Switching to offset mode should clear the inner numeric's intervals. A grid numeric cell editor should still hook and unhook its key-down and lost-focus handlers on the inner numeric, so editing and committing still work.